If I stop a transcription session right after the last audio chunk goes out, the final transcript for that speech never arrives. The interim results for the last chunks are still unread when the disconnect happens, so the last turn is lost. Disconnecting immediately should still deliver the final transcript for all the audio sent. Otherwise users lose the end of what they said whenever they stop quickly.

The receive loop's condition re-reads `_clientWebSocket` and `_cancellationTokenSource` on every pass and stops when either is null. The old comment says this is on purpose: once DisconnectAsync clears them and cancels the token, the loop exits. The trouble is that DisconnectAsync clears the fields before it waits for the server to flush. So the loop gives up at its next check while the flush wait is still running. The interims and the final turn then sit unread on the socket, and nothing raises TranscriptReceived for them.

I will take the socket and the token source into locals once, when the loop starts, and use only those afterwards. That covers the loop condition, ReceiveAsync, the server-close CloseAsync and the closing debug log. The loop then keeps reading until DisconnectAsync cancels the token or the socket leaves the Open state.

Another way would be to reorder DisconnectAsync so it clears the fields after the flush. But the early clearing probably exists so other callers stop using the connection, so I'd rather leave that alone. The null-forgiving capture assumes the loop only starts after ConnectAsync has set both fields, which I should confirm. The end-of-loop log no longer needs a null check, because it reads the captured socket.

A test should connect, send about a second of speech in small chunks, and disconnect at once. It should then assert that exactly the one final transcript was received.